Printing with the status check turned on misbehaves in several ways. The status poller watches the default printer name even when the job's printer settings are overridden. It never stops after a job ends, and it also runs during print preview, where no physical printer reports anything. The grid's empty "new row" placeholder ends up in the printed rows. The row summary list also shows a second line when a row is printed again. Printing should check the right printer, only for real jobs, print real rows only, and keep one line per row.

Today the print routine builds `PrinterInfo` from `printerName`, but the job itself may run against `printState.OverwritePrinterSettings` or `pd.PrinterSettings`. In that case the poller asks the wrong device. I'll take the name from whichever settings object is in effect, preferring the overwrite. The polling task loops on `while (true)` and only breaks once the success condition is met. After an error or a cancelled job it keeps a pool thread spinning every 100 ms indefinitely. Tying the loop to `printJobIsRunning` lets it end with the job. I still need to confirm that this flag is cleared on every exit path, including exceptions. Print preview never reaches a printer, so I'll skip both the poller and the later `WaitAny` on `successEvent`/`errorEvent` when `printState.IsPrintPreview` is set. If I gated only the poller, the wait would have nothing to signal it.

The row collection returns every grid row, and that includes the DataGridView's uncommitted new row. Filtering out `IsNewRow` at the point of return is simpler than guarding each caller. On the summary form, `OnRowSummary` appends a line each time, so a reprinted row appears twice. Keying items by `summary.ID` and replacing the existing one keeps a single line. Elsewhere I also drop an `UpdateDataSource()` call after the grid invalidate. Tests should check a few things: that the poller exits after a failed job, that preview never waits on the events, that the new row is excluded, and that printing the same ID twice leaves one list item showing the latest status.